The achievement photos on the rashi forms do not load when the app runs on a system with forward-slash paths and case-sensitive file names. Each of the eight picture slots builds its path with backslashes and a lowercase "pics" folder. PictureBox.Load then finds no file and throws, so that slot and every later one stay empty. The photos should load from the Pics folder under the application path on every platform the app supports, as they already do on Windows. This applies to every frmRashi variant that fills these slots.

Each frmRashi variant fills eight picture boxes, picAch1 through picAch8, the same way. It fills the achPicture table and counts its rows into MaxRows. It then calls Load on the box with App_Path() joined to "\pics\" and the file name in Item(4) of Rows(0). Last, it sets SizeMode to Zoom and makes the box visible. The comments note that Load reads the file at once and throws if the file is missing, and that the Visible line is never reached in that case. One missing photo therefore leaves that box hidden and, per the comments, skips the slots after it.

The cause is the fixed "\pics\" fragment. On Windows, backslash is a directory separator and names are case-insensitive, so "pics" matches a folder named Pics. On a Unix-like runtime neither holds. A backslash there is just a character in a file name, and "pics" is not "Pics". The built path points at nothing, and Load fails for every slot. The folder on disk is probably named Pics, so both the separator and the casing must match it.

I will change the fragment to "/Pics/" in all eight calls in this file. I will make the same edit in the sibling frmRashi files that repeat the pattern. One of them writes (App_Path()) + and another uses Variables.App_Path instead of App_Path(). Only the literal changes in those files; each keeps its own form and expression. Windows accepts forward slashes in file paths, and Pics still matches there because Windows ignores case. One string therefore works on both systems.

The code hints at other fixes. Path.Combine, or Path.DirectorySeparatorChar in place of the slash, would fix the separator in a more idiomatic way. Neither would fix the casing, and the casing is half the problem. A shared helper that builds the photo path would remove the repetition across roughly eight slots in several files. That is a wider refactor than the fault needs, though, and every call site would have to move at once. A single literal edit at each existing call keeps the change small and easy to check against the other forms.

Some edge cases still need a look. I don't know whether App_Path() returns a trailing separator. If it does, the path gets a doubled slash, which most file APIs tolerate, but I want to confirm it. The value in Item(4) comes from tblPics and might contain backslashes of its own, such as a subfolder. The literal does not fix that, so the stored data needs checking. The folder must really be named Pics in every deployment, with that exact casing. Any other code that builds a path into the same folder with the old fragment needs a search too, probably across the other forms as well as frmRashi.

A test should build the path for a known tblPics row and assert that it points at an existing file under the Pics folder. It should run on a case-sensitive file system so a casing mismatch shows up. It should also load all eight slots for a record with complete photos and check that each box ends up visible with Zoom sizing. Running the same checks on Windows would confirm that the forward-slash form does not break the platform that works today.